When the profile tab opens and the server can't be reached or doesn't answer in time, the loading message stays up and never goes away. The user is left looking at a progress popup over the profile, even though the customer's details, such as their name, are already available underneath. Opening the profile tab without a working server should still close its loading message and show the customer. Because the server never said how address edits are allowed, no address-edit route should be offered in that case.

Today the method gets a cancellation token source with the API default timeout and awaits _profileChangeBehavior.GetAddressChangeChannelAsync. It maps the returned Channel to EditAddressCommand. App gives the in-app command or the web one, depending on the EditAddressEnabled feature toggle. Web gives the web command, and anything else gives null. Only after that does it call _simplePopupPresenter.DismissProgressAsync. The existing comment even says it: if the call throws, including on cancellation when the timeout passes, the dismiss is skipped and the popup stays visible. That is the bug.

I'll put the channel lookup and the switch inside a try and move the dismiss into a finally, so it runs whatever happens. A catch on Exception sets EditAddressCommand to null, which hides the control through CanEditAddress, just like the default branch. I'm catching broadly on purpose. A refused connection, a timeout cancellation and a server error should all end the same way for this screen: no edit route and no stuck popup. I'd rather not let OperationCanceledException escape either, since the timeout is the most likely case. The switch and its comments move inside the try and keep the same mapping, and the comment above the call should now say that the popup is still dismissed.

The test should sign a user in, then dispose the test server before tapping the profile tab. It should then poll the screen a bounded number of times while any dialog is still showing. The test should assert that no dialog remains and that the profile name field still shows the customer's name. That checks that the loading message closes and the rest of the profile still renders when the channel lookup fails.